A UI element with MoveUIBase set to slide in along both x and y (xDir and yDir both on) does not come back to its original position. The x part of the slide is lost or aimed at the wrong value. When both directions are on, the element should settle exactly where it was placed on both axes.

Right now the start code stores the original x in the public _val and shifts the object one unit to the side it enters from. The y branch probably does the same with the original y, which would overwrite _val, because the y tween also reads _val as its target. So with both directions on, the x MoveTo probably heads for the y value. There is a second problem. The y MoveTo starts right after the x one, and iTween stops the earlier move on the same object, so x never reaches its target whatever value it has. I'll keep the original x in a private _xVal and use it as the x target. I'll also build the y move's hash separately and, when xDir is set, put the x target into that one tween. I still assign _val for x because it is public and something else may read it.

Behaviour with only xDir stays the same, since _xVal matches what _val held. With only yDir, no x key is added. The test should place an object off the origin, for example at (0.5, 0.2), and turn on xDir, yDir, left and up. After the tween time has passed, it should check that both x and y are back at their starting values.